In the calendar and summary report forms, dialog titles and the progress ring are set up through calls with unclear names such as czc, bbx, bby, bbz, bce and bcd. Several of these are overloaded, so one name sets a shape, a color, a flag or a line cap depending on the argument. Nobody can tell what a line does without looking up the control, and a wrong argument type quietly changes a different setting. I want these call sites to say what they configure (title, value, shape, colors, caps, widths) while the dialogs and ring look and behave exactly as they do today.

Today CalendarForm and SummaryReportForm configure a Dialogs.ModalDialog and an App.Controls.ProgressBar2 through terse methods. Calls like dialog.czc(StringTable.xgl()) set the caption of the schedule editor, the time picker dialog, the printable report and the summary report. The ring built for the calendar is configured with a run of bbx, bby, bce and bcd calls. progressRing.bbz(...) receives the completion percentage, and progressRing.bby(statusLabel.ForeColor) recolors the arc to match the status text.

The real problem is overloading. bbx takes a ProgressBarShape, a bool, a Color and a LineCap, and bby takes both a Color and a LineCap. The argument type alone decides which setting a call touches, and the name says nothing about it. Reading ring.bbx(false) next to ring.bbx(Theme.ProgressBaseColor), I cannot tell which visual aspect either one controls. A later edit that passes the wrong type would compile fine and change something else. The controls already expose the same settings as named properties, so I can use the names directly.

I'll map each call by its argument type. czc with a string becomes Title. bbz with an int becomes Value. bbx with the shape enum becomes Shape. bbx(false) becomes ShowNeedle. bbx with a color becomes TrackColor. bby with a color becomes ProgressColor. bbx and bby with a LineCap become StartCap and EndCap. bce(0) becomes OutlineWidth, and bcd(10) becomes BarThickness. The option the code itself suggests is to keep the method calls and add comments explaining each one. I'm not doing that, because comments drift from the code and would still leave the overload trap in place. Property assignment removes the ambiguity where the values are set.

Each assignment keeps its argument and its order. The ring is still given Shape first, then size and Top, then colors, caps, widths, font and a Value of 0. In the refresh lambda, Value is still assigned before Text, and ProgressColor before ForeColor, so any painting that happens in between sees the same sequence as before. Title on the summary dialog still concatenates folder.Name with the string table suffix. The value expression, Convert.ToInt32(plan.CompletionRate() * 100), stays the same. I am not changing how out-of-range completion rates are handled. That behaviour is whatever the Value setter already does, and it probably deserves its own look.

Other places build ProgressBar2, DualBar, TrapezoidPanel and similar controls the same way, including an activity list provider and the chat screens. Those need the same treatment so the project stops depending on the method forms. I will check each bcd-style call against its context rather than assume one mapping fits every site. Once no caller uses the old methods, they can be retired if nothing else references them. The data source overrides there may be renamed at the same time, and that should be confirmed project-wide so the overrides still match the base class.

For verification, a test should create the calendar's ring and assert the resulting property values. These are Shape RING, ShowNeedle false, TrackColor equal to Theme.ProgressBaseColor, ProgressColor equal to Theme.HoverColor, both caps NoAnchor, OutlineWidth 0, BarThickness 10 and Value 0. After a plan refresh, it should check that Value equals the scaled completion rate and that ProgressColor matches the status label color. For the dialogs, it should confirm that Title carries the expected string-table text, and for the summary report, the folder name plus suffix.